In this coil resistance test case under QITestCasesV_1_3, the test is started for a PRC coil, but the start user interaction is sent for a WPC_H coil while the stop interaction uses PRC. The start step should use the same coil as the rest of the test so the interaction sequence stays consistent and the results are valid.

The test sets a local CoilType c to CoilType.PRC and passes it to StartTestCase_V_1_3. After that it calls Pol_UserInteractions with TestAction.Start, waits 500 ms, and calls it again with TestAction.Stop. The Stop call uses c, but the Start call hardcodes CoilType.WPC_H. So the start interaction targets a different coil than the one under test, and it does not match its own stop. This is probably a copy-paste slip from another test case.

The fix is to pass c to the Start call as well. That ties all three calls to one variable, so if the coil type for this test ever changes, they stay in step. I am not changing the other arguments, the wait, or the status-message handling the nearby comment describes. A check for this test should confirm that the Start and Stop interactions are recorded for the same coil as the one given to StartTestCase_V_1_3.